ProgressIndex can be compared and hashed through its own equality and ordering members, but it does not take part when the structural equality and comparison interfaces are used. Containers and helpers that compare structurally, such as F# records, tuples and sets, should treat ProgressIndex consistently with its own CompareTo, Equals and GetHashCode.

ProgressIndex is a sealed record-style class holding an index and an optional total. It already implements IEquatable, the generic and non-generic IComparable, and a ToString that prints "index/total" or just the index. It does not implement System.Collections.IStructuralEquatable or IStructuralComparable. So structural code paths that ask for those interfaces cannot use its own logic, and may not compare it the same way as the direct calls do. The same gap exists on WorkspaceSymbolIndexResolutionPhase, which gets the same treatment alongside this.

I'll add both interfaces and have each structural overload delegate to the existing members while ignoring the comparer argument. The fields are plain integers, so a custom comparer adds nothing. Routing through the existing CompareTo, Equals and GetHashCode keeps one definition of ordering and equality, so the two forms cannot drift apart.

The structural CompareTo casts the argument to ProgressIndex, as the non-generic CompareTo already does. A test should check that structural equality, hashing and comparison agree with the direct members, both with and without a total.